When exporting the order report (CariSiparisFoyu) to PDF fails partway, the busy indicator stays on and the screen stays disabled, so the user is stuck. Whatever the outcome, the screen should return to a usable state, and the user should be told why the export failed.

Right now the PDF export command sets IsBusy to true and IsEnable to false. It then builds a DataGridPdfExportingController, adds the header and footer handler, exports the grid into a stream and saves it through the ISave dependency. Only after the save does it reset IsBusy and IsEnable. If anything before that throws, such as the export, the stream work, or the platform Save call, the reset never happens. The spinner then stays up and the view stays disabled for good, and the exception escapes from an async lambda where nothing handles it.

I'll wrap all the work after the early return in try/catch/finally. The finally block always clears IsBusy and sets IsEnable back to true. The catch clears IsBusy first, so the spinner is gone before the alert appears. It then shows the error through dialogService.ShowAlertAsync using the LangModel.ExpMesaj, ExpTitle and ExpBtn strings plus ex.Message. The early return stays outside the try because it runs before anything is set busy. A test should throw from Save and check that IsBusy ends up false, IsEnable ends up true and one alert is shown. It should also check that a normal save leaves the same state and shows no alert.